The rule for picking this PC's device id is copied into four places: the API client, the player launcher, the live class launcher and device registration. The order is motherboard serial, then processor id, then the stored UUID. Each copy could drift from the others. If one did, the server would see a different id from the one the device registered with. There should be one authoritative definition of this choice that every caller shares.

Today the API client's handler sets the device-id header by checking `storage.doesMoterboardIdWork()`, then `doesProcessorIdWork()`, and otherwise falling back to `getUUIDInLast(storage)`. `PlayerLauncher`, `LiveClassLauncher` and `DeviceRegistrationViewModel` each carry their own copy of that same chain. Its comment already says it must match device registration. The duplication is the real problem: any change to the order or to a flag has to be made four times, or the ids stop matching.

`UniqueIdHelper` already owns the individual sources, so I'm putting the selection there as `GetDeviceId(storage)` and replacing all four copies with a call to it. `GetUniqueID` isn't a fit for reuse. By its doc comment it falls back from motherboard serial to processor id and never reads the storage flags or the stored UUID, so it would change behaviour. Order and short-circuiting stay the same, including awaiting the UUID fallback last. A test should mock the storage flags and check each of the three branches, including that the motherboard flag wins when both flags are true.